The plug-in's key–value store wrappers on FrmCtrlWithWB are broken. dictFirstKey and dictNextKey cannot walk through the stored keys, and dictRemove and dictExists only do a lookup. Plug-ins need to list every key, delete entries and test whether a key exists.

Right now dictFirstKey returns dictDB.FirstKey()(k), which indexes the result by the argument, and dictNextKey makes that same FirstKey call, so it can never move past the first key. dictRemove and dictExists both return dictDB.FetchString(k), which gives back a string inside a Boolean function. Nothing gets deleted, and "exists" turns on whatever that conversion produces. These look like copy-paste slips. The fix is to forward each wrapper to its own operation on dictDB: FirstKey() on its own, NextKey(), Delete(k) and Exists(k). The k argument to the key wrappers stays in the signature but goes unused, since NextKey probably keeps an internal cursor. I should confirm that in the vbfdb class.

Tests should cover set, get, exists and remove, including a missing key. dictGet should return Nothing once the key is removed. The tests should also iterate from dictFirstKey through dictNextKey until Nothing, visiting every key exactly once.